In adventure mode, once a player has placed blocks from the slots and then restarts or returns to the game, the emptied slots can reappear. The used blocks still show even though the saved data has nothing in those slots. Empty slots should stay hidden after a restart, so the board matches what was saved.

When the three slot blocks are filled from listDataBlock, each of Block1, Block2 and Block3 gets its two item types. Then, only if Item1Type is not ItemType.NONE, the block is activated and PlayAnimationInitBlock runs. Nothing ever deactivates a block whose data is NONE. So if a slot GameObject is still active, probably because it was active in the scene or left active from an earlier session, it stays visible after a reload. It then shows an empty or stale block in a slot the player has already used.

The fix is to make active state always follow the data. Each block gets SetActive(Item1Type != ItemType.NONE) unconditionally. The animation call stays inside the existing condition, so it only plays for real blocks. I prefer this to adding an else branch: it is one line per block and cannot drift from the condition. The test should cover two drags in a fresh adventure game, then a pause and a reload from the saved data. It should assert that the screen shows slots 1 and 2 as empty, with slot 3 still present.